The main window's code-behind is getting hard to read. The guarantee check for a table row reads the row's exposure tuple through positional Item1, Item2 and Item3, so nobody can tell at a glance which is the operator code, the display name or the exposure. The immediate-send path also takes Item1 of a result. Elsewhere some types are fully qualified for no reason, and variable names are inconsistent. I want this tidied so the intent is readable, while guarantee checks, messages, sending and schedule cancellation behave exactly as they do today.

RowGuaranteeCheck takes the tuple from RowExposure for the current row and bails out if the third element, the exposure, is null. It then collects every row in _orders whose first element, the operator code, matches, and bails out again if any of those has a null exposure. It looks up the GME capacity for that operator in _live's snapshot guarantees, sums the exposures, and builds an Italian/English line that uses the second element as the company name. All of this goes through Item1/Item2/Item3. The filter even mixes a HasValue check with GetValueOrDefault().Item1, which hides that it only compares operator codes.

I want to read the fields as Operator, Name and Exposure. Those are the same names GuaranteeCheck already uses for its items parameter, so the two checks read alike. This relies on RowExposure's return type carrying those element names. I still need to confirm that, or name them there if they are missing. In the filter I can use x.Value.Operator directly, because the && short-circuits after HasValue, so Value is never read on a null. The immediate send uses Item1 of the awaited result, and I would rather write .ok. That only compiles if the method's tuple names its first element ok, so I need to check its signature too.

The other changes are cosmetic. On cancelling a schedule, System.IO.File.Delete can become File.Delete if System.IO is already imported here. I should make sure no other File type in scope makes the call ambiguous. In the sibling partials I will do the same kind of tidying. The has flag becomes insufficient, to match the Insufficient tuple name. The redundant (decimal?) cast and the needless ! go, as do the new System.Action wrapper and the CapiPin and CollectionViewSource prefixes. The prefix removals depend on the using directives in those files.

Nothing observable should change: not the condition total > capacity, not the OK/INSUFFICIENT line text, and not the order of the early returns. The main proof is a clean build. A test worth keeping would give RowGuaranteeCheck rows for one operator with known exposures and a known capacity, then pin the insufficient flag and the exact line at, below and above capacity. It should also pin the empty result when any exposure or the capacity is missing.